The project no longer compiles because of enum and member references that no longer exist. In the Unit class, the formation check uses the old "nothing" formation and the reload loops use the old reload-mode values. Btn_BuildMHandler also calls AddRouteBlock with two separate route items rather than an array. The code needs to build again with behaviour unchanged so that work on routes and units can continue.

In Unit, three places refer to names that probably no longer resolve. The movement branch checks that the group's formation is not FormationPosition.Formations.nothing. The two reload helpers, one summing GetMassToReload and one calling Reload, filter weapons on Weapon.ReloadByModes.user. The formation check should now compare against UnitGroup.Formations.disordered. The reload filters should use Weapon.ReloadMode.Unit. The meaning stays the same: units hold their formation slot unless the group is disordered or the unit's role is unmoveable, and only weapons the unit reloads itself are counted or reloaded. I still need to check that "disordered" really is the no-formation state and not something slightly different, and that ReloadMode.Unit matches the old "user" meaning.

AddRouteBlock currently takes RouteItem[]. Btn_BuildMHandler passes two RouteItems directly, a build-time wait and a buildModule item, which doesn't compile. I could wrap them in an array at that call site. Adding params to the parameter is cleaner: existing callers that pass arrays keep working, and variadic calls become legal. The edge case is zero arguments, which gives an empty array. AddRouteBlock probably has to handle that without inserting anything, and that still needs a look. Other files need matching renames for the route item types, the unit type and category enums, and the attack mode enum. A test should check that a multi-item route block keeps its order, and that only unit-reloaded weapons count toward reload mass.